The lookups for user-defined keys on user tables give wrong answers. A key is treated as existing whenever some table whose name merely ends with the requested table name has a key of that name. So a key on one table can stop the same key from being created on a shorter-named table, or make it look registered when it isn't. Fetching a key's id also fails to find keys that do exist. Key existence and id lookups should match the exact user table, whether or not the table name carries the "@" prefix.

Both places that ask whether a key exists, the check before caching a newly added key and the public existence check, filter GetAllUserDefinedKeys with userDefinedField.TableId.EndsWith(tableName.ToUpperInvariant()). The reason is that cached entries hold TableId without the prefix, while entries read from the database may have it. EndsWith accepts both forms, but it also accepts any longer table name with the same ending. A key on "@XBOY_HDR" therefore counts as a key on "BOY_HDR".

I'll drop the prefix from TableId through MetaDataHelper.RemoveTablePrefix and compare for exact equality with the upper-cased table name. That covers both stored forms and still needs no change to how cached entries are built, so the comment about the prefix needs rewording. I still need to check that the helper removes only the leading "@", and that TableId from the database arrives upper-case, since the comparison is now ordinal equality.

The id lookup runs SELECT KeyId FROM OUKD WHERE TableID = '<tableName>'. OUKD keeps the table under TableName, including its "@". So I'll filter on TableName and prepend "@", keeping the doubling of single quotes and the null-to-empty handling. Callers probably pass the bare name, and any that already include "@" would now get "@@". I need to look at them.

Tests should cover two tables where one name is a suffix of the other, with a key only on the longer one. The key must not count as existing on the shorter table, and adding it there must work. A key created on a table should also return a non-empty KeyId.